The CDR Use code has leftover noise that makes it harder to read. There are redundant `(object)` casts, `(object)value == null` checks, and a doubled `result = result =` assignment in the open-case check. The code should express its intent directly, with no change in behavior, so maintainers can follow it easily.

In the open-case lookup, when `caseWrapper` is not null, the code assigns `result = result = caseWrapper.CheckOpenCase(...)`. The chained self-assignment does nothing beyond storing the call's return value once. Collapsing it to a single assignment keeps the same arguments and the same effect: the key, address, parcel and property, `CDRProductFamily.CodeEnforcement`, `bShowAll`, `ref dtStatus` and `oStatusCodes`. This is a cosmetic fix, so there is no edge case to weigh.

The same cleanup covers the other generated-looking properties. Interface casts routed through `(object)` become direct casts. `(object)value == null` becomes `value == null`. One risk needs a check: if any of those value types overload `==`, dropping the object cast switches from a reference comparison to the overload. I should probably confirm that no such operator exists on the condition and status types. Tests need only confirm that the open-case check still returns what `CheckOpenCase` reports and that the setters still mark fields dirty the same way.